This class carries leftover noise that makes it harder to read than it needs to be. Several methods copy values into throwaway locals that are used exactly once. Others spell out full namespaces such as System.Windows and System.Diagnostics where the short type names would do. I'd like it tidied into the plainer form without changing behaviour. A reset must still keep the chosen monitor, and a reopened settings window must still appear where the old one was.

In ResetSettings I copy Settings.Monitor into a local before building the new AppSettings. In the settings-window reopen path I copy old.Left and old.Top into locals before constructing the fresh SettingsWindow. I can inline all of these. The object initializer reads Settings.Monitor before the assignment to Settings happens, so the monitor still carries over. The reopen code reads old.Left and old.Top while the old window is still open, before anything closes it, so the position still matches. Both comments about keeping the monitor and reusing the position still apply and stay.

ShowWindow and the URL-opening helper use fully qualified System.Windows.Window, System.Windows.WindowState, System.Diagnostics.Process and ProcessStartInfo. I want the short names, so those namespaces need to be in scope for this file. I still need to check whether that comes from using directives here or from project-wide global usings. The latter would fit other files dropping their own System.Windows usings. Either way it has to compile without ambiguity. Window or WindowState could clash with a WinForms or project type of the same name, so I'll check that too.

The UseShellExecute = true setting stays as it is. Nothing here should change behaviour, so tests only need to pin down two things. After a reset, every setting is at its default except Monitor. A reopened settings window opens at the old window's Left and Top.